When the game draws scores, a local variable named `scoreCard` holds an `AvatarDude`, and the code then reads `scoreCard.ScoreCard`, which confuses readers about which value is the player and which is the texture. The variable should be renamed so it clearly names the player. Drawing behaviour must not change.

In the score-drawing pass, the loop over `playerScores` matches each gamer's `Gamertag` to `playerScores[i].Player`. It then casts `gamer.Tag` to an `AvatarDude` and stores it in a variable called `scoreCard`. The code checks `scoreCard.ScoreCard` for null and draws it at `scorePositions[i]`. The variable holds the avatar, not the card, so `scoreCard.ScoreCard` reads as if the card had a card, which is easy to misread.

I'll rename the local to `scorePlayer` at its declaration and at each use in this block. It stays declared before the loop with the same type, so the cast, the null check and the draw call work exactly as before. This is a rename only. I considered dropping the local and casting inline twice, but that is noisier. The variable is declared in this method, so probably nothing outside it is affected. I should still check whether any other case in the same `switch` uses the old name. No new test is needed beyond confirming that the build succeeds and scores still draw.